A position's ordering details (BestellwesenDetailInfos) are picked from the order's ordering data by order number. Every position that shares an order number, including one that differs only in letter case, gets the same rows, so a position shows orders that belong to its neighbours. Each position should list only the ordering rows that belong to it, keyed by its own running counter (LfdZaehler). Separately, the class calls NZ and AuftragPositionsarten without qualification. These should name the intended helper and the project-order enum explicitly, so that the meaning does not depend on which imports are in scope.

Today BestellwesenDetailInfos builds a new list on every read. It filters ParentPositionCollection.BestellwesenDaten by comparing Me.BestellNummer with each row's Bestellnummer, and the existing comment notes that this comparison ignores case under Option Compare Text. An order number identifies a purchase order, not a position. Two positions ordered on the same number therefore both receive the full set of rows, and numbers that differ only in case are merged as well. The rows carry an LfdZaehler, and so does the position. That is the join that actually ties a row to one position, so I filter on Me.LfdZaehler = b.LfdZaehler.

I considered keeping the number match and adding the counter as a second condition. The counter alone already identifies the position, so the number adds nothing except the case-folding quirk. I keep the rest of the shape as it is: a fresh list per read, and the redundant Select. Callers then still get an independent List(Of clsBestellwesenInfoRow) they can modify without touching the source. I am rewriting the comment to describe the counter join, and dropping the remark about case, which no longer applies.

Edge cases I still need to check. First, what LfdZaehler holds on a position that has not been saved yet. If it is 0 or unset, it could match stray rows that also carry that value. Second, if the counter is nullable on either side, the equality yields Nothing, which the Where lambda treats as no match. That is probably the wanted outcome, but I want to confirm the types. Third, whoever fills BestellwesenDaten must actually populate LfdZaehler on each row. Otherwise the list goes empty where it used to be full, so that loader still needs a look.

The second part is naming. The class calls a bare NZ in the StundenAnzahl setter and in several getters that read Gemeinkosten, LohngebKosten, PreisProLohnMinute, LohnMinuten, LohnMinutenEigen and LohnMinutenFremd from objRow. It also uses a bare AuftragPositionsarten for Tätigkeit, Material, Verbrauch and GesamtKalkulation. The companion code in clsKalkulationDetails and the new subtotal routine already write evrovanProjektauftrag.AuftragPositionsarten. Other namespaces, such as Quatero.Basis, are imported elsewhere in the project, so an unqualified name could probably bind to a different enum or NZ overload. I qualify them as UtilDouble.NZ and evrovanProjektauftrag.AuftragPositionsarten instead of adding import aliases. Explicit names keep the file readable without hunting through project-level imports. Before relying on this, I have to confirm two things. UtilDouble.NZ must have a one-argument overload taking Double? for the StundenAnzahl setter, and a two-argument one that accepts the objRow.Item values and DBNull. The Math.Round(..., 6) call on PreisProLohnMinute must still receive a Double.

None of the logic around these calls changes. AnzahlArbeitswerte still converts only activity lines with a positive MinutenProArbeitswert, the edit check still looks at material and consumption lines, and text 1 on an overall calculation line still reads "Gesamtkalkulation".

Tests should pin down several things. Two positions sharing a BestellNummer but with different LfdZaehler values each get only their own rows. Order numbers that differ only in case are no longer merged. A position with no matching rows gets an empty list, and two reads return distinct list instances. For the naming change, regression checks are enough. A DBNull in Gemeinkosten or LohnMinuten reads as 0. Setting StundenAnzahl to Nothing stores 0. 90 labour minutes at 15 per work value still give 6. Nr 1 on a GesamtKalkulation line still returns "Gesamtkalkulation".